This is a small readability cleanup in the game scene code. The orb-spawning callback uses a vague variable name, `temp`, for the chosen spawn point. The sky colour constant also carries a redundant explicit cast. Both should read clearly, and the behaviour must stay exactly the same.

The orb tick copies Stage.OrbSpawns into a list and picks a point with Calc.Random.Choose. It adds an Orb there and removes that point. If any points are left, it does the same once more. The local holding the chosen point is called `temp`, which says nothing about what it is. I'll rename it to `spawn` so the intent matches the comment above it. The logic stays untouched, so a stage with a single orb spawn still produces just one orb per tick. C_SKY is written as `(Color)0xFF3366FF`. I'll drop the cast and let the value convert implicitly.

Dropping the cast only compiles if Color has an implicit conversion from that integer type. I still need to check that; if the conversion is only explicit, the cast has to stay. The same cleanup is happening elsewhere: a bullet handler's `temp` becomes `target`, and an unused tile image local goes away. No behaviour changes, so a build and a quick run to confirm orbs still spawn is enough.